The hierarchical properties editor does not build against the current EditorType enumeration. Its editor selection still switches on member names such as INamedStyleColor, INamedFontDescription, Bool, String, Expression, ImageSingle, TextList and Enum. The enumeration has since been renamed to Color, Font, BooleanCheckbox, Text, Variable, Image, Textlist and Combobox. Each property row should again get the right cell editor: color picker, font picker, checkbox, intellisense text field, image field, text-list choice or enum combobox. The editor also relies on the named font editor, which now lives in the PropertyView2 area.

The editor-selection method switches on propertyNode.DataEntry.GenericValue.EditorType. It returns a specific tree-table editor per case. Color rows get CreateColorTreeTableViewEditor, font rows the color/font picker, booleans CheckBoxTreeTableViewEditor.CheckBox, and string and expression rows IntellisenseEditorWithoutConstants. Images get IntellisenseEditorForImages. Text lists read DynamicTextListProvider, and enums read GetEnumValues. The case labels use the old member names, so the file no longer compiles against the renamed enum. The renderer side is moving to BooleanCheckbox and Text in the same way, and it already uses Font.

I want to keep the switch structure and each branch body exactly as they are and only relabel the cases. Adding an alias layer or a separate mapping table is not worth it. The enum is the shared vocabulary, and each old name has one obvious new counterpart. Text and Variable must stay grouped on the same intellisense editor, just as String and Expression were. Textlist and Combobox keep their fall-through to break when no names come back.

The named font editor now resolves from PropertyView2. I add a using alias, NamedFontEditorHierarchical, pointing at PELTELOR.ElreVia.VisualEditor.PropertyView2.NamedFontEditorHierarchical. That pins the reference without pulling in the whole namespace, which could clash with types of the same name elsewhere. A test should build the editor over a small properties list and check that each EditorType value gets the expected editor. It should also check that Textlist and Combobox with no names fall through instead of returning an editor.